The integration tests for the card reader management layer cover the normal paths well but say nothing about how the managers behave when things go wrong or when data is absent. I want tests that pin down the following: a restore from a backup file that does not exist reports failure; duplicate names are detected the way SQL Server compares them, ignoring case and trailing spaces; a batch insert that fails part way leaves nothing behind; and lookups for rows that do not exist return empty results. Screens rely on these answers to decide whether to go on.

The existing restore test restores a backup, reconnects, and checks that an upgraded per-type name is read back. It never asks what RestoreDataBase returns when the file is missing. Because the folder and connection are already set up there, the cheapest place to check that case is right after the successful restore, inside the same try/finally. The finally block relinks the main server and puts back DataConnection.sqlConn, so a failed restore at that point should leave nothing in a bad state. I pass a path under the same folder, named missing.bak, that is never written.

The other cases belong in a separate fact, because none of them needs a restore. For duplicates, the managers probably leave the comparison to the database, so the test should state the intent explicitly. GetAttendanceCount("public LEAVE ") should find the seeded "Public Leave" row, assuming that seed exists (worth a check), and give 1. Inserting an attendance type with an existing ATID should return -1. For languages, GetLanguageName("english") should count one match. The overload that takes an ID should give 0 when the ID excluded is English's own, which is the edit-form case where a row keeps its own name.

Next, atomicity. ServiceInfoManager.Insert receives two period rows that share one SerDateID. The second one should hit a key violation, and the whole call should return false, leaving no ServiceInfo behind, so GetServiceByID returns null. For persons, I first insert a department directly through DeptInfoService, then ask ImportPerson to add that same department again along with a new person. The duplicate department should make the batch fail, and the person must not exist afterwards. GetPersonInfoByID appears to return an object with null fields rather than null itself, so I assert on PerID. If either manager currently commits row by row, these asserts will show it.

Last, the screens' preflight lookups when nothing exists. For the person who was never stored, GetPersonSchedByPerID should be null and the weekly shift name for today should be an empty string. GetSerNameByID for the rolled-back shift should also be an empty string. For an unknown device, DeviceLink should be false and GetDeviceNameByID should be an empty string. These pin the "empty, not exception" contract the UI relies on.

Edge cases: every ID and name the test means to store uses NewID() so reruns do not collide, with the exception of the fixed "Twice" shift name, which is harmless because its insert rolls back. I reuse the Person helper and the shared connection C with a null transaction, as the other tests do. No production code changes here. If any assertion fails, that points to a manager that needs fixing, not to a test that needs loosening.